Shots from defensive towers don't hurt AI tanks the way the tower rule says they should. The big AI tank takes the bullet's own damage, and the colliders check for a tank name that tower bullets don't carry. Tower hits on AI tanks, big and small, should deal the tower damage and credit the tower as the last hitter.

In the big AI tank's collider, a bullet from another team that hits a tank with hp above 0 does two things. It records `bp.tankname` as `whoLastHit`. It then sends `AIBeHit` with `s_bulletDamage - 5` when the name is "AITank", and with `bp.damage` in every other case. Tower bullets therefore take the generic path. The small-tank collider and the real-tank big collider do have a tower branch worth `s_grenadeDamage * 3`, but they match on "Pao". Tower bullets probably carry "defensive tower" as their name, since that is what the new test expects in `whoLastHit`.

I'll add a "defensive tower" case to the existing ternary in this file, placed next to the AITank case, so `whoLastHit` handling and the player-hit call stay unchanged. That is a smaller change than rebuilding the logic as the if/else chain the other colliders use. In those colliders I'll switch the "Pao" comparisons to "defensive tower". A test should fire a tower at both a small and a big AI tank. It should check that hp drops by exactly `s_grenadeDamage * 3` and that `whoLastHit` is "defensive tower".